Swipe correction to the scheduled shift time does not work when the allowed window around a shift start or end crosses midnight. For example, a night shift starting at 00:00 with early arrivals at 23:50, or an exit just after midnight, never matches. Those swipes should be recognised and snapped to the shift time, the same as daytime ones.

Right now each schedule time parsed from `row[kolona]` is placed on the swipe's own date as `korekcija`. The bounds are built from it: `offsetUlaz` before and `tolerancijaKas` after for an entry (`dogadjaj == 0`), and `tolerancijaKas` before and `offsetIzlaz` after for an exit. The test then compares only `TimeOfDay` values. When a bound spills past midnight, its time of day wraps, for example 00:00 minus 10 minutes becomes 23:50. The lower bound then ends up greater than the upper one, so no swipe can satisfy both checks.

I'll first move `korekcija` to whichever day puts it closest to the swipe. I do that by adding the rounded whole-day difference between `vreme` and `korekcija`. Then I compare full `DateTime` values instead of times of day. A swipe at 23:55 therefore pairs with 00:00 of the next day, and the bounds become real instants. This is simpler than adding wrap-around special cases to the `TimeOfDay` comparison.

The returned `korekcija` now carries the shifted date, which is what callers probably want, but I should check how they use it. Tests should cover an entry before midnight for a 00:00 shift, an exit just after midnight, ordinary daytime windows that still match, and a swipe outside the window that is still rejected.